Service methods marked [UnitOfWork] and called through the host's request dispatcher never save their changes. Their writes to the scmwmsContext unit of work are silently lost when the request ends. Such methods should persist their work when they return successfully, as they did under the framework's interception.

The dispatcher in the host finds the target method and invokes it. If the call returns a Task, it awaits it and reads Result through reflection when the return type is generic. It then writes a 200 response, and the catch block handles exceptions. Nothing in that path commits the request-scoped UnitOfWork<scmwmsContext>. The [UnitOfWork] marker used to be honoured by interception, so services that rely on it now lose their writes. Constructors that now resolve that unit of work from IWmsWorkContext make this more pressing.

I'll check Quantum.Framework.UnitOfWorkAttribute.IsUnitOfWork(target) after the await and before the response is written. When it is true, I'll resolve the unit of work from context.RequestServices and call Commit. The resolve is null-tolerant, so a missing registration only skips the commit. Putting the commit inside the try means an exception from the method, or from Commit itself, skips the 200 and goes to the error path. I'm committing in the dispatcher rather than inside each service so the attribute keeps its old meaning. A test should pin down three cases: a marked method persists, an unmarked one doesn't, and a throwing marked method commits nothing.